The boot loader test fails, or talks to the wrong simulator, when an earlier test has left CAN device 4/0 open. That device stays bound to the port it was first opened with, so a new StandIn on a fresh port is never reached. Each test should start from a clean device state.

The test setup starts a StandIn with a freshly chosen port and publishes that port through STANDIN_CAN_PORT. It then asserts that VCI_OpenDevice(4, 0, 0) returns 1, then InitCAN, then StartCAN. The driver probably reads the port only when the device is opened. If an earlier test in the same process opened device 4/0 and never closed it, the handle keeps the old port. Either the open does not reconnect, or it fails, and the boot loader traffic goes to a simulator that is gone.

The smallest fix is to call VCI_CloseDevice(4, 0) just before the open. I ignore its return value, because closing a device that is not open should be harmless. I could instead make every test close the device in its teardown. That is still good hygiene, and other tests probably need a look for it. But a close at the start protects this test no matter what order the tests run in. The test should show that the open, init and start succeed on the new port even after another test has left the device open.